Many hand-written C# types that model F# records and unions, such as WbsOutputs and CalculationProgress, carry no F# compilation metadata. F# reflection and tooling (FSharpType.IsRecord, structural printing, serializers that understand F# records) therefore treat them as plain classes. They should be recognised as proper F# records or unions.

WbsOutputs and CalculationProgress are written in C# but behave like F# records: immutable properties, IEquatable and IStructuralEquatable on WbsOutputs, fields and comparison on CalculationProgress. They are marked [Serializable] but lack the CompilationMapping attribute the F# compiler emits, so FSharpType.IsRecord probably returns false, and %A formatting and record-aware serializers probably fall back to generic object handling. The fix is to add CompilationMapping with SourceConstructFlags.RecordType to each type, fully qualified with global:: so it compiles regardless of the usings in each file.

The same applies across the project: record-shaped classes and structs get RecordType, and union-shaped types like IsCollapsedChoice and Criticality get SumType. Criticality also needs a nested Tags class with constants, since F# union reflection expects one. A risk is that F# reflection may also want field-level CompilationMapping to enumerate record fields, so each type still needs checking against FSharpType.GetRecordFields. A test should assert FSharpType.IsRecord for these types and IsUnion for the union-shaped ones.